The diagnosis state CSV export breaks on values that contain a comma. Each value is written as plain text with no quoting, so a device tag, address or DTM name with a comma in it shifts every later column. Importing that file into the history table then reads the wrong columns or fails. Exported files should keep every value in its own column, even when it contains commas or double quotes, and should import back unchanged. The diagnosis data store also has to build against the interface set that now uses the IPACTware names instead of the IQuaneVel ones.

Today the export loop in DiagnosisDataManager walks the fields of "CurrentDiagnosisStateTable". It appends the separator and then the raw row[field.Name], which is formatted with ToString in the current culture. The comment in that loop already admits the flaw: nothing is quoted, so a value holding a comma moves all later columns. The import side has the same blind spot. It calls inputLine.Split(separator) and maps the pieces by position: 0 serial, 1 timestamp, 2 tag, 3 address, 4 status, 5 device type, 6 node id. A tag like "Pump, north" turns into two fields. The import comment says a bad value or a short line throws and stops the import, so one such row can end the whole import.

The fix has to touch both ends. On export I wrap every value in double quotes and double any quote inside it, which is the usual CSV convention. I go through Convert.ToString rather than relying on Append(object), so that a null value becomes an empty string and I can call Replace on it. I quote every field, not only the ones that need it. That keeps the writer simple and the output easy to predict, and the culture-dependent ToString formatting stays the same as before.

On import, a plain Split can no longer work, because commas inside quotes must not split. I don't want to write a small character-by-character parser for a seven-column file. Instead I split with a regex on commas that have an even number of quotes after them up to the end of the line, which means the comma is outside any quoted section. Then, for each piece that starts with a quote, I strip the outer quotes and turn doubled quotes back into one. The regex names the comma directly rather than using `separator`. Since the existing comment speaks of commas moving columns, the separator is probably a comma, but I need to check that before relying on it. Pieces that don't start with a quote are left untouched, so files written before this change, with no quoting at all, still import as they did as long as no value holds a double quote.

Edge cases I have in mind: an empty value exports as two quotes and imports back as an empty string. A value that is just a quote character round-trips through the doubling. A value with a comma in the middle now stays in one column. The unquoting assumes that a field starting with a quote also ends with one. That holds for anything this exporter writes.

Separately, the interfaces this file consumes now use the IPACTware names: diagnosis, GUI thread invoker, project node and node3, descriptor, catalogue node, and the diagnosis state enum. So the delegate signature, the member fields, the constructor, CheckIfStatusHasChanged and UpdateDataSet all need the new types. This is a pure rename with no behaviour change in those paths. The facade class and the state view control get the same rename. Any other consumers of the old names probably need the same treatment, and I need to check them.

For tests, a fake kernel can load the data store by type name, raise OnDiagnosisUpdate through fake project nodes, and check the rows that come out. Repeated reports of the same state should add no row. The serials, tags, statuses and timestamps should be right. Most important for this fix, a tag or address containing a comma, and one containing a double quote, should be exported and then imported into the history table with every column intact.